The map form still fills its profile, terrain and detachment-point data through the old calculation helpers. That shared helper code is now being reorganised across the project. The form needs to use the reorganised helpers so that it keeps building and keeps showing the same data.

In FormMappe, before the map control gets its data through c_map.MasImpostaDati, the form builds a DatiProfilo, a list of DatiTerreno and a list of DatiPuntoDisgaggio. It does this by calling ImpostaProfilo, ImpostaTerreni and ImpostaPuntiDisgaggio on the Calcoli module, passing g_db and, for the detachment points, Fis.gn * 100. Elsewhere these setup routines are now reached through CalcoliGlob: FormRilevati calls CalcoliGlob.ImpostaTerreni, and Principale launches calcola_traiettorie from there instead of Calcoli.esegui_calcolo.

The simplest fix is to point the three calls at CalcoliGlob and keep the arguments exactly as they are, including the Fis.gn * 100 factor. I could add a forwarding shim in Calcoli instead, but that would keep two entry points alive for the same logic. I still need to confirm that the CalcoliGlob versions have the same signatures and behaviour. A quick check is worth doing: open the maps on an existing project and compare the profile, terrains and detachment points shown before and after.